The call-queue code needs to know whether an outpatient registered as a VIP, judged from a charge invoice detail and the patient id. The data layer offers no such lookup today. The answer should count only valid registrations whose registration class is flagged VIP.

The register DAL already has lookups and updates keyed by REGISTER_ID and OUT_PAT_ID, such as UpdateRegisterIsWriteEmr. None of them link a registration to its charge invoice, and none read the VIP flag on REGISTER_CLASS. The business layer's CheckOutPatIsVip has only an invoice detail id and a patient id. So the DAL needs a query that joins REGISTER to OUT_CHARGE_CURE on INVOICE_ID and to REGISTER_CLASS on REGISTER_CLASS_ID. It filters on the detail id, the patient, FLAG_INVALID = 0 and FLAG_VIP = 1, and returns COUNT(*) through Scalar.

I return a count rather than a bool so the interface matches the comment on IRegisterDAL, and I leave the "> 0" test to the caller. I filter on OUT_PAT_ID as well, so a detail id that belongs to another patient's invoice cannot match.

Tests should pin down three cases. Detail 1002 with patient 6 counts as VIP. Detail 1001 with patient 5, on a class-1 registration, does not. A voided registration never counts.